The level-loading code in the editor is hard to follow. The tile grid's dimensions are named the wrong way round: the Y extent is called width and the X extent is called height. The byte-to-int helper also carries a puzzling shift mask. The loader should read plainly, so nobody "fixes" it into a real bug, without changing which tiles load.

The loader reads minX, maxX, minY and maxY. It then stores maxY - minY + 1 in a variable named width and maxX - minX + 1 in one named height. It allocates tiles with that "width" as the row count and fills each row with "height" entries, at offset 16 + (y * height + x) * SIZE. Traced through, this is correct: there is one row per Y value, each row spans the X range, and rows are laid out row-major. Only the names are inverted. I swap the names so that height is the Y span and width is the X span, and use height for the outer loop and row count and width for the inner loop and stride. The computed offsets stay exactly the same, so a loaded level should come out the same. Any later use of width or height in the same method still needs a look, since the swap changes what those names mean there.

In BytesToInt, 8 * i only reaches 24 within the loop, so the & 31 mask never has an effect. Dropping it keeps the result unchanged. A useful test loads a non-square level, for example one wider than it is tall, and checks that tiles[y][x] matches the tile stored at that position.